Across the Dbasic code, fixed boolean values are written as string parses, such as bool.Parse("true".ToLower(cul)). Cursor changes are also wrapped in ternaries whose condition never varies. The app-close routine in this file is one example. These forms hide simple intent, do pointless work at runtime, and make every reader confirm that a string really parses to the expected value. Each should state its plain value directly, with behaviour unchanged.

The close handler asks "Sure to close PNSC?" and treats a result of "7" (No) as a cancel. In that case it sets __main_frmnexstar.cancelClose by parsing "true". Otherwise it sets the cursor using a ternary over bool.Parse("true".ToLower(cul)), closes __main_serial1 and __main_serial2 by parsing "false", saves the ini file, registers the path, and resets the cursor with a ternary over a parsed "false". Every one of these parses resolves to a constant, and each ternary always picks the same branch. So cancelClose = true, PortOpen = false, WaitCursor at the start and Default at the end are exact replacements. I substitute the literal or the chosen branch directly and leave the control flow untouched.

I keep the surrounding oddities as they are: the string comparison of PortOpen against "true" and the LCompareEqual check on "7" stay. This task is about constant boolean parses and constant ternaries, not a wider rewrite. The same pattern appears in the startup code, the repair routine, the sky summary, the polar and KML code and the object update. Those need the same treatment, including LoadCSV arguments and the HardKeys constructor flags. One comment in the object update cites the bool.Parse call and needs rewording. A test should check that answering No still cancels the close, and that both ports end up closed with the cursor back at Default.